In the egg-laying form, a father who is not among the mother's partners is shown as text while the hidden father combo still has to hold him, because the eggs and the save read that combo. The same handling is written out twice: once when a stored laying loads and once after the father search. Loading also reuses the `padre` field that the search dialog fills. The rule should live in one place, and loading should not touch that field.

Today two paths put a father into the hidden `cmbPadres`. When a stored `puesta` loads and its `IDPadre` is not among the mother's partners, the code fetches him with `negocio_individuos.Obtener(id)` and assigns the result to `padre`. It adds him to `listaPadres`, rebinds the combo's `DataSource` and selects the last index. After the search dialog returns OK, the same three steps run on `this.padre`. Each path carries its own copy of the comment explaining why the hidden combo matters.

I want one private method, `SeleccionarPadre(Individuo)`, that does the add, rebind and select, with the reason in its summary. Both call sites then use it. In the load path I keep the fetched father in a local `IndividuoCompleto`. Judging by the search path, `padre` is probably the field the dialog writes its choice into, so loading a laying should no longer overwrite it. `IndividuoCompleto` has to be passable as an `Individuo` for the call to compile, and it probably derives from it; I should confirm that. The null check on the fetched father stays. `txbPadre` still gets `puesta.Padre` and is made visible whether the lookup finds anyone or not. I could fold the text-box handling into the method as well, but the two paths fill the text from different sources, so I keep the method to the combo.

The three steps keep their order, so the combo should behave as before. Tests should check three things. Loading a laying whose father is outside the partner list leaves him selected in `cmbPadres`. A father chosen through the search ends up selected there too. Loading a laying leaves the `padre` field unchanged.